The intro screen and the online-service startup script have no automated coverage, unlike the start and title screens. I want tests that pin down how the intro drives the gate animation over time, that continuing closes the gates, plays the closing sound only when sound is on and loads the next scene after a delay, and that the online service survives a failed auto-login. This protects these flows when shared scene code changes.

ScriptIntros runs on a camera and works against a Main3 instance. It flips the Porton animator's "Peteco" bool after roughly two seconds and ends with estadoPorton false. When cargoIntro1 runs, it sets "Abierta" false on Porton, sets "PuestaEstado" true on Porton2, plays main.PortonCierra if main.sonido is set, and loads a level later. I want the timing tests to bracket each delay with a step just short of it and a step just past it. At 1.9 seconds the "Peteco" key must not exist in the animator's bools yet. By 2.1 seconds it must be false. No level may load at 3.9 seconds after continuing, and exactly level 2 must be loaded by 4.1 seconds. Bracketing like this catches both an early trigger and a missing one without assuming exact frame arithmetic. The sound-off case gets its own test because the check on sonido is a separate branch that is easy to drop.

For IDnetScript, the point is that Awake initialises the online service, the auto-login fails in the test host, and the script only logs it. I want assertions that a log line starting with "Error: Autologin failed" appears, that Host.Errors stays empty, and that Idnet.User.LoggedIn() returns false. Building the object through the existing SceneTest helpers (NewMain3, Camera, Build) keeps these tests consistent with the StartTests already in this file.